When the player picks the rob mode on the play-mode selection screen, the rob window opens before the player's shard ownership list has been fetched. The window can then show stale or empty treasure data. The window should open only once that list has arrived.

Right now the PlayModeType.rob case in PlayModeSelectionBiz builds a RobBiz and opens "RobWin" straight away, then closes the other windows once it is up. RobBiz reads the treasure list, but nothing here first asks the server for the shards the player holds. The quick-skip path already gets this right: it calls RobModel.GetShardOwnerListReq and builds RobBiz only inside the callback. I'm matching that here. I fetch RobModel through PersistentMgr, send the request, and move the window opening into a named callback. That follows how this class already handles its other modes, for example RequestTrialDailyCallBack.

One open question is the _ok flag. The boss path stays on the selection screen when its request fails. For rob I still open the window either way, probably with whatever data RobModel already holds. That choice needs a look. A test should check that RobWin opens only after the shard list response and that other windows then close.